In the server settings area, the port number input and its label are both placed in the first cell of the first row of the layout panel. They overlap, so the port box is hidden or unusable. The port input should sit next to its label, in the second column, so users can see it and edit it.

The designer code for tableLayoutPanel1 adds mtxServerPortNumber at column 0, row 0, and then adds lblServerPortNumber at column 0, row 0 too. The IP pair fills columns 2 and 3, with lblServerIP at 2 and mtxServerIP at 3, so the intended pattern is clear: label in one column, input in the next. Putting the port box at column 1 finishes that layout and leaves column 0 for its label. A TableLayoutPanel holds only one control per cell, so when two controls claim the same cell, one of them probably gets pushed to another free cell or drawn in an unexpected place. That is why the form looks broken.

I am fixing the cell for the input, not the label, because the label belongs first and matches how the IP pair is laid out. The column styles are plain ColumnStyle entries, and at least three of them come right before this spot. It is still worth confirming the panel has enough columns declared for indexes 0 through 3. To check the fix, open the form and confirm the four controls appear in one row, in order: port label, port input, IP label, IP input, with nothing overlapping.